The security configuration tools still have untested kinds: the product firewall, device control and other security settings. Nobody checks that a configuration made from one of their sheets comes back the same way when it is reopened. For each of these kinds, a setting changed on one of the sheet's pages should show the same value when the saved configuration is opened again with Properties.

The test class already covers some security configuration kinds, and the jobs for the firewall (25), device control (27) and other security (31) need the same kind of check. Each test should go through the whole user path. It selects the kind under My, creates a configuration with New, names it, flips one check box on a chosen page and presses OK. Then it refreshes, selects the row by name, opens Properties and asserts that the box matches what was saved. The three flows differ only in the sheet type, the kind node, the page type, the check box name and the configuration name. So I am putting the flow in the console helper as a generic `RoundTrip<TSheet>` rather than copying the dialog handling three times. I flip the check box instead of setting it to true, so the saved value always differs from the page's default whatever that default is.

Edge cases: the spyware page on the other security sheet only saves once spyware is licensed for the test. That test therefore grants it through the license manager inside the console's `using` block, before the round trip. Each configuration name is distinct so that `SelectRow` finds the right row. Two kinds are addressed by their settings node name keys, and the other security one by the literal "Other security settings". That literal probably matches the tree's label, but it still needs a look. The reopen step cancels, so nothing else is saved.